Every Resources path in the player's asset table is still a "TODO" placeholder, so a built scene cannot load its UI, key-guide, credit, dialog or soundtrack assets. The table should point at the real English and common-asset locations so the scenes load correctly and tests can check the paths that are built from them. The pagination buttons also need the common UI atlas to load.

Right now the Data class in Seldalia.Player hands every caller the literal "TODO". So each Asset lookup in the scene builder, such as the one that feeds the pagination viewer's commonSpriteAtlas, is asking Resources for a path that does not exist. I am filling in the real paths. Localized assets point at the English folders, and the shared ones point at the _Common folders. The mouse atlas entry is really the common UI sprite atlas under LocalizedUI/_Common, so I am renaming it CommonUIAtlas. That makes it match what the pagination viewer calls it, and its caller has to switch over to the new name.

Some paths are built from asset names, for example the soundtrack background atlas ending in "_0". I want a test that builds FS03CommonAssetPathManager from these assets. It should check that the master-data, sound-source, sound-name and background paths come out with the expected folder prefixes. It should also check that the master data really loads through Resources. A background atlas name with no underscore should give a null path and a log message. While I am here, the dialog loader should be added with AddComponent rather than looked up with GetComponent, which probably finds nothing.